The local holding the parsed tabpos argument is named as if it were a yes/no flag for "all tables on the first sheet". It is actually a three-way mode. Zero means one sheet per table. One means stack tables below each other on a shared sheet. Any other value means place them side by side. The misleading name makes the placement logic hard to read and invites wrong edits. I want the variable to be named for what it holds, with behaviour left exactly as it is.

The value is parsed with int.Parse from arguments[argTablesPosition], and it is used in several ways. In the sheet-creation branch, comparing it to zero decides whether every unmatched table gets its own sheet or only the first one does. The same zero test picks whether the new sheet is named after the table or given the allTables name. A nonzero value activates the allTables sheet before the import. After the last-cell lookup, a value of exactly 1 moves currentAddr to the row below the last used cell. Any other value moves it two columns right of the last used column. The name isAllTablesOnFirstSheet describes only the zero/nonzero split and hides the 1 versus other distinction, which is where the real layout choice lives.

I am renaming the variable to tablesPosition, which matches the argument key argTablesPosition and the tabpos option it comes from. I considered splitting it into a bool plus a separate vertical/horizontal bool. That would change how the parsed value is handled, and it risks shifting the meaning for values other than 0 and 1. A pure rename keeps every comparison byte-for-byte identical.

Every use of the variable has to switch to the new name: the declaration, the compound condition with foundPredefinedTable and tableNo, the sheet-name ternary, the activation branch, and the == 1 check. Nothing else should need to change, though I'll confirm the compiler finds no remaining reference to the old name. A regression check should run with tabpos 0, 1 and 2. It should confirm separate sheets in the first case, vertical stacking in the second and horizontal placement in the third, the same as today.